The IOM_RalviTro tool no longer builds against the current SyneLin libraries. `SyneLin.IdeaProject` is now a namespace that holds both the project tools and the project class. Every place here that names `SyneLin.IdeaProject` as a type, to create a project or to cast one, fails to resolve.

The tool must compile again and behave as before. It should open a project from the project directory, attach the user library repository and service input, run the connection or member export, and release the project without deleting its temp directory. Until it builds, the command-line export is unusable.

Right now this file treats `SyneLin.IdeaProject` as a class. `GetIdeaProjekt` constructs one with `new SyneLin.IdeaProject(mgr)`, and the member-export path does the same for `openProject`. Both then cast with `as SyneLin.IdeaProject` to set `ServiceInputParam` and `LibraryEntityRepository`. After the export calls (`OpenAlnoRixInternal` and `OpenIdeaSMemberInternal`), the same cast is used to set `DeleteTempDirOnClose = false` and call `Close()`. The code already calls `SyneLin.IdeaProject.IdeaProjectTools.OpenProjectFromDir`, so `SyneLin.IdeaProject` is clearly a namespace too. With the project class now living inside it as `SyneLin.IdeaProject.IdeaProject`, the bare name refers to the namespace and every one of these type uses stops compiling.

The fix is to name the class by its full path, `SyneLin.IdeaProject.IdeaProject`, at each construction and each cast. The BeamLink and DRDLink code handles the same clash differently: each adds a using alias, `IdeaProject = SyneLin.IdeaProject.IdeaProject`, inside its namespace block. I could do that here as well. However, this file already writes `SyneLin.IdeaProject.IdeaProjectTools` out in full in one place and uses a bare `IdeaProjectTools` in another. An alias named `IdeaProject` would sit next to a namespace of the same name, and a reader would have to remember which one wins. Spelling the class out at the handful of sites keeps each reference unambiguous and changes nothing else in the file.

The behaviour has to stay exactly as it is. Each `as` cast yields null if the object is not that class. In the member path the object is built right there, so that holds. In the first path, `project` probably comes from `GetIdeaProjekt`, which builds the same class, but that is worth confirming. The ordering also matters: `DeleteTempDirOnClose` must still be set to false before `Close()`, so the temp directory survives and the output file stays reachable.

Other parts of the same program need attention for the build to succeed. The program's entry point calls `ideaLogger.LogInformation("IOM_RalviTro", null)`, and a bare `null` there probably now matches more than one overload, so it needs an explicit `(Exception)null`. One source file has a `using IOMFactory;` that no longer appears to be needed and should go. I still need to search the rest of the project for other bare `SyneLin.IdeaProject` type references that I have not yet fixed.

The main check is a clean compile of the tool. Beyond that, a run over a sample ini file on both paths should confirm three things: the project opens from `PROJECTDIRECTORY`, `OUTPUTFILE` is filled from the out argument, and the temp directory still exists after `Close()`.